Profiler stage IDs live in several places: two nested static classes of int constants, a nested enum, and a separate top-level enum. Callers have to cast enums to int or remember which holder a stage belongs to. We want a single place for stage IDs that callers can pass without casts.

Right now the flee update handler starts and ends its profiling stage with `(int)ProfilerStage.UpdateHandlerFlee`, from a top-level enum that sits outside `Profiler`. Other handlers use the nested `Profiler.Stages` enum, also cast to int, and the room and object-state code use int constants from `ProfilerDefinitions` and `ProfileStage`. That is four homes for one numbering scheme, and the numbering has to be kept by hand: the top-level enum starts at 11, right after the nested enum's 8–10. Adding a stage means working out which container to use and which number comes next.

I'm merging everything into one static class, `Profiler.Stages`, holding int constants. Constants rather than one enum match how the `Profiler` calls are already fed in the room and object-state code, so no casts are needed anywhere. The values stay as they are, so stage 13 is still the flee handler. Every caller has to move in the same change, including the bullet, conveyor, horizontal, home-in and player handlers and the room and object-state code. A build is the real test: any leftover reference to a removed type fails to compile.